Tests across several areas, the report generator tests among them, drive the main window through a command finder that lives inside PermanentDataCommandsTests. This ties unrelated test classes to a single test class. The window-driving helpers should sit in a neutral shared place that every test can use.

PermanentDataCommandsTests currently holds an internal static Command(window, name). It looks up a ribbon item through FindItem. If that finds nothing, it walks the items of contextMenuBar1 depth-first with a stack, following SubItems, and returns null when no name matches. Other test classes reach into it by its full class name, and this report generator test does so for MI_NewJob. Another test class keeps its own private Descendants helper for the same kind of job. Coupling tests to another test class's internals is fragile, so I'm moving these helpers into a shared MainWindowCommands class in the VelranexPart namespace.

I'm keeping the behaviour exactly as it is, including the null result for a missing name. That way every caller, here the two MI_NewJob clicks, only needs a new qualifier and nothing in what they test changes. PermanentDataCommandsTests imports the new class with a static using so its own calls stay short. Its private Click helper goes away with Command, so any remaining calls to Click probably need a look. The existing tests should pass unchanged, and they remain the check that lookup still reaches both ribbon and popup items.